The helpers that write and read the public fields of a settings object as "PREFIX.FIELD=value" lines call the object they work on `obj`. Their summaries already say it is a settings object, but the signature does not, so anyone reading the code or seeing the parameter in IntelliSense has to guess what may be passed. This is part of a wider pass that gives variables names matching what they hold. The wanted outcome is that the parameter name says it takes a settings object, and that writing and reading settings behave exactly as they do now.

`Write` walks the public instance fields of the object it is given, turns a `BrailleDevice` into its ID, and writes each field as "prefix.name=value" using the invariant culture. `Read` walks the same fields, looks up "prefix.name" in the dictionary, parses the string as a device ID, an enum or a convertible type, and sets the field. A `FormatException` or `ArgumentException` leaves the field at its old value. It then returns the object, which is boxed when a structure is passed in. Nothing here is broken. The only trouble is that the parameter is called `obj`, which says nothing, while both summaries speak of "a settings object". Some of the other cleanups in this pass are of the same kind: `err` becomes `atom`, `width` becomes `statusType`, and `curLineBegin` becomes `curLineIndex`.

I am renaming the parameter to `settings` in both methods and changing every use inside the bodies. That covers the `GetType()` call, each `GetValue` and `SetValue`, and the `return` in `Read`. I am keeping the type as `object` and not making the methods generic. The reflection code depends on getting a boxed instance. If `Read` took a struct by value or by `ref`, the way it returns the updated object, and every caller, would change. That goes beyond a rename.

A parameter name is part of the public surface in C#. Any caller that passes it as a named argument (`obj: ...`) would stop compiling, so I still need to look for such calls across the project. If there are XML `<param>` tags elsewhere that name `obj`, they need updating too. The behaviour does not change, so a test only needs to pin that down. Writing a settings structure and reading the lines back should give equal field values, including a `BrailleDevice` field and an enum field. A value that cannot be parsed should still leave the field at its default.